On phones and windows between 600 and 699 pixels wide, the final stage screen applies no size band. Its labels and layout keep earlier values or zero and come out wrong. These widths should get the small-screen layout, matching the other screens' bands.

The final stage GUI picks a layout by Screen.width. Its smallest branch accepts widths from 280 up to but not including 600. The next band starts at 700, so widths 600–699 match nothing. The code's own comment says style.fontSize and the other fields then keep earlier values or 0, and tw, th, tlx, tly, ltw and lth carry over from whatever band ran before. I could add a separate 600–699 branch, but there are no tuned sizes for it. Raising the small band's upper bound to 700 closes the gap with sizes that already work, so 699 gets fontSize 30 and 700 goes to the next band. Widths under 280 still match nothing, and that is not changing here.

I also have to update the band comment to read 280–699. The sibling scripts pinfo, player, resolution and menu use the same width bands. They have the same 600–699 hole and a 1051–1099 hole from their <= 1050 checks, so their bounds should become < 700 and < 1100, and their stale gap comments should go. A test should check which branch runs at widths 599, 600, 699 and 700, and the fontSize it sets.